Unit conversions in the RSS handler code and the related UI dialogs are written as bare numbers: 25.4 for millimetres per inch, 0.03937… for its inverse, .0005787037037037037 for the unit-weight factor, 6.89475908677537 for ksi to MPa, and 4 * 12 for a four-foot splice. The same factor is repeated in many places, it is easy to mistype, and a reader cannot tell at a glance what each number means. These conversions should come from one shared, named source, so each factor is defined once and read the same way everywhere. Behaviour must not change.

In this file the metric cover defaults, DefaultCouplingBeamClearCoveDistanceMm and DefaultColumnClearCoveDistanceMm, are turned into inches by dividing by a literal 25.4 whenever rssData.Units is not EUnits.UnitsEnglish. That happens in four places: the coupling beam tie cover, two concreteClearCover assignments, and clearcov in the band and penetration logic. The sibling files have the same pattern. The concrete material code multiplies dUnitWeight by .0005787037037037037 in two places. The material name scales strength by 6.89475908677537. Several UI dialogs set m_ConvUnits to 1.0 / 25.4 or to 0.03937007874015748, and the splice default is 4 * 12. Nothing is wrong numerically. The problem is that one factor is copied across files with no name on it.

I will route every one of these through named members on a shared UnitConversion type: cMillimeterPerInch, cInchPerMillimeter, cPciPerPcf, cMpaPerKsi and cInchPerFoot. I could instead add private constants to each class, which fits the existing Default…Mm fields. That would still leave the factor defined several times, so a single shared definition is the better choice. The UnitConversion type itself, and whether it already has these members, still needs a look. The values must match the old literals exactly. This matters most for the unit-weight factor: the lookup compares the converted UnitMass within 0.0001 of the value written during creation, so both sites must keep using the same factor or duplicate concretes appear. cInchPerFoot has to be usable where SetTextBoxText expects a number, so 4 times it should still give 48.

A test should pin down that metric cover converts to the same inch value as before, for example 37.5 mm divided by 25.4. It should check that a concrete created from a given unit weight is found again on the next lookup, and that a strength of 4 still formats as "27.579 MPa". The code comments that quote 25.4 stay accurate as explanation.